The tag validators for "File-Of-SupportingDocument" (and "SupportingDocument-Of-PRIVALIOWorkflow") never run their rules when a Connection is validated under those tags. A missing child file or document is not reported. Connections with these tags should be checked for a signed-in user and an existing child entry.

Right now FileOfSupportingDocument wraps its rules in a When guard that needs the model's exact runtime type to be SupportingDocument. It anchors the login rule on ((SupportingDocument)model).Option. These validators are keyed by a connection tag, so the object passed in is probably a Connection, not a SupportingDocument. The exact type test then fails and both the login rule and the file-existence rule are skipped without a word. The fix is to test for Connection and anchor on ((Connection)model).ChildEntityID. The file lookup is by child id, so that property fits better than Option. The anchor value itself is still not checked by the login rule. I'm keeping the exact-type match rather than loosening it to an is-check, and the comments should say that subclasses of Connection still skip the rules.

SupportingDocumentOfPRIVALIOWorkflow has the same guard and needs the same correction, along with its summary comment. The tests should add Connection cases for both tags with child ids that have no stored entry. Those cases should expect "There is no file for this child id" and "There is no entry for this child id".